Nearly every UI test in the suite opens with the same three steps: switch to the UI thread, start a default Form1 whose settings live in a fresh folder, and close the form at the end. The dialog tests in FileTypesDialogTests do this too, and so do the snapshot and host tests. The repetition buries what each test is checking and makes it easy to forget the closing step in a new test. Each test should state only what it exercises, with the shared setup and teardown written once. Test behaviour must not change.

Today each test in FileTypesDialogTests wraps its whole body in OnUi. Inside, it calls Start(NewFolder()) to get a Form1, then works with the types dialog: it opens the dialog, edits TextFilesTypes, clicks Reset, Sort, OK or Cancel, or raises Enter and Escape through Raise. At the end it calls form.Close(). The snapshot and host tests have exactly the same frame. The only difference between tests is the middle part, so the frame is boilerplate repeated in every Fact.

The natural fix is a helper in the shared test module, next to OnUi, Start and Raise. It takes an Action(Of Form1), runs on the UI thread, builds the form, hands it to the body, and closes it afterwards. I'm calling it WithForm. Each test then becomes WithForm(Sub(form) ... End Sub), and the body keeps its assertions unchanged but loses the Start and Close lines.

I considered a few alternatives. A test base class with constructor and Dispose would also hold the form. But OnUi marshals work onto the UI thread, and xUnit constructors and Dispose run outside it, so creating and closing the form there would move it across threads. Another option is to have OnUi create the form itself, but not every OnUi caller needs a form, so a separate helper that sits on top of OnUi keeps both usable. I'm keeping the helper's shape close to the old inline code, with Start(NewFolder()), then the body, then form.Close(), so the ordering is identical.

One edge case is a failing assertion. As before, the exception propagates out of the body before Close runs, so the form is left open. That matches the old inline code. I am not adding a Try/Finally here, since that would change teardown behaviour rather than just tidy it, and how OnUi reports exceptions still needs a look before I change it. A second edge case concerns OkAndEnterStoreTheLowerCaseListThatTheNextSnapshotUses. It creates another folder with NewFolder() for the drop target, separate from the settings folder Start receives. That stays inside the body, because it is test data, not form setup. Reassigning the local dialog variable inside the lambda is fine, since it is declared inside the lambda.

Beyond this file, the same rewrite applies to SnapshotTests and HostTests, and the helper goes in the Program module with a summary comment in the same style as its neighbours. Any test that needs a form with non-default settings, or that deliberately avoids closing the form, should keep using OnUi and Start directly. I'll check each call site rather than converting blindly. The indentation of every body shifts because of the new lambda, but the statements themselves stay the same.

No new test is needed, because the existing tests are the thing being refactored. They must still pin down the same behaviour. Reset restores Form1.progsFilesTypes plus a trailing semicolon. Sort gives the alphabetical list. The upper-case checkbox upper-cases the list. OK lower-cases and de-duplicates "*.ZIP;*.zip;" to "*.zip". The Enter key stores the docs list. The next dropped folder's report lists a.zip and leaves out b.png. Cancel and Escape leave activeMusicFilesTypes at Form1.musicFilesTypes. If all of these still pass, the helper is a faithful replacement.